The task-model scripts, including the CCSRH prescriptive task model, carry long lists of using directives that nothing in them references. There are version-pinned rule-base namespaces, unit and command namespaces, and other leftover imports. These make the files noisy, couple them to specific rule and task versions for no reason, and can break compilation whenever one of those namespaces moves. Each script should import only the namespaces it actually uses.

The CCSRHPrescriptive_PrescriptiveTaskModel class derives from GALDALOR.ShipRules.Common.TaskDiagramBase. Its header imports a number of namespaces it probably never touches: OBBEBEX.Brix.Model.Version, OBBEBEX.ShipRules.Rules.Version, GALDALOR.Brix.Units, GALDALOR.ShipRules.Common.Commands, GALDALOR.Nauticus.Common.Utilities, three version-pinned rule-base namespaces under v26_10_0, and a v29_3_0 task-model namespace. The pinned ones worry me most. They tie this script to particular generated rule and task versions. If those assemblies are regenerated or dropped, the script fails to compile even though it uses nothing from them.

I am removing only directives I can confirm are unused. The HullGirderCalcComponent, Model, PrescriptiveCalcComponent, GALDALOR.Common and GALDALOR.ShipRules.Common imports stay. The other scripts get the same cleanup, and there I keep aliases and static imports such as the Brix alias, the ConditionEvaluator alias and using static GALDALOR.Brix.Units.Ops. There are two edge cases to check. An extension method may resolve only through a removed namespace, and removing a namespace may change how an ambiguous type name resolves. No behaviour should change, so the test is simply that every script still compiles and its task diagram still builds and runs as before.